Converted LINQ comes out wrong for multi-column ORDER BY and for compound (UNION-style) queries. On a single select, `ORDER BY A, B` ends up sorted with the wrong key as primary. On a compound query, only the last column counts, and a qualified column such as `o.Total` sorts by its alias instead of the column. State also leaks from one select into the next: a WHERE, GROUP BY or DISTINCT from the first select, its left-join renames and its field list carry over. A property whose name ends with another's can be renamed by mistake. Output must match the SQL's meaning.

For a single select, the order-by builder loops over the elements. It writes a separate "orderby col dir" line for each column, so the query gets several orderby clauses one after another. In LINQ query syntax each later orderby re-sorts the whole sequence, so the last column becomes the primary key. That is backwards from SQL. For a compound query, ProcessOrderByClauseForBinarySelect wraps the query in brackets and appends a fresh .OrderBy or .OrderByDescending per column. That has the same effect: the last call decides the order. It also takes column.Identifiers[0], which for `o.Total` is the alias "o", not the column.

I want one orderby with comma-separated keys in the single-select case, and OrderBy followed by ThenBy/ThenByDescending in the lambda case. I could reverse the element order so that the last-wins behaviour happens to work out. That is fragile, though, and it sorts several times for nothing. Real secondary keys say what SQL means. In the lambda path I'll track whether the current column is the first one. In the query-syntax path, checking whether linqOrderByClause is still empty is enough to pick the leading "orderby" over the ", col dir" continuation. That only holds if the builder arrives empty, which I should confirm at the call site. The newline then goes once after the loop. For the column name I'll use the last identifier. That is correct for both `Total` and `o.Total`, since the compound result is an anonymous type whose properties carry the bare names.

The state leaks come from fields on the converter that outlive one select. In ProcessQuerySpecs, _whereClause, _groupByClause and _uniqueRowFilterClause are only assigned when their clause exists. So in `SELECT ... WHERE x UNION SELECT ...` the second select inherits the first select's filter. I'll null all three at the top of ProcessQuerySpecs rather than at each caller, so every path starts clean. Between the two halves of the binary query, _tablesInQuery is already cleared. _entityNameAndLeftJoinedEntityName is not, so a left-join rename from the first half could rewrite a table reference in the second. I'll clear it at the same point. After each half's property renaming, _fieldNameAndTypeInfo still holds that half's fields and is probably appended to by the next select. Clearing it once the rename is done keeps the second half's mapping its own.

ChangePropertyNameForAnonymousTypeInSelect matches the property name followed by " =" inside "select new {". With no boundary before the name, renaming `Total` also hits the tail of `GrandTotal`. Adding \b before the captured name makes it match whole names only. The name is still inserted unescaped, and this change does not address that.

Edge cases to keep in mind: a descending first column has to still produce OrderByDescending, not ThenByDescending, so the first-column flag must be cleared on both branches. An ORDER BY with a single column must produce exactly the same text as before. Nested binary queries recurse through the same paths, so the clears have to happen per half, not once per top-level call.

Tests should pin down several outputs. A two-column single select should yield "orderby A ascending, B descending" (whatever direction words OperatorMappings gives) within one clause. A union ordered by two columns, one of them qualified, should yield .OrderBy(p => p.X).ThenByDescending(p => p.Total). A union whose first select has a WHERE and whose second has none should leave the second select unfiltered. The same goes for DISTINCT and GROUP BY. Two selected properties where one name is a suffix of the other should each be renamed only in their own place.